Code in other assemblies needs a few shared helpers, and today the only way to get them is to reach into Metodos directly. Those helpers are appending a trailing slash to a folder, combining a folder and file name into a full path, and converting between DBNull and string, nullable DateTime, nullable int or object. Callers also have no way to set the logged-in store code; they can only read it through GetLojaLogada. The utilities class should expose all of these itself. It should also stop importing the event namespace, which it no longer needs.

Right now the utilities class in Alnolor.MGV7.Comuns.Utils gives out GetLojaLogada, which returns InformacoesMGV.CodigoLojaLogada, but has nothing to change that value. The path and DBNull helpers exist only on Metodos. The scale communication code being written, such as the file-transfer and DMP Prix classes, and the new LoggerApp probably want one place to get this common behaviour, and this class is already that place. I'll add thin static wrappers: IncluiBarra, CompositeFullPath, DBNullAsString, DBNullAsDateTimeNullable, DBNullAsIntNullable and NullAsDBNull. Each one forwards to Metodos unchanged, so the behaviour stays exactly that of Metodos. I won't copy the logic in, because that would let two versions drift apart.

SetLojaLogada will write InformacoesMGV.CodigoLojaLogada directly, matching the getter. It does no validation, because the getter does none either. I'll also drop the using for Alnolor.MGV7.Comuns.Event; nothing left in the file should need it, but a build will confirm that. Tests should check that each wrapper returns the same result as Metodos for DBNull, null and ordinary values. They should also check that SetLojaLogada followed by GetLojaLogada gives back the value set. Because this state is static, the test should restore the previous store code afterwards.